After a full reload of the static data, the treasure hunt has nothing to run on. Neither its enemy table nor its mission data is read, so treasure enemies and missions come up empty. That holds in the game and for anything that sets up its tables through the reload, such as the new host tests. One reload call should leave every feature's data ready, treasure included.

Today reloadDataAndResource reads every table again in the current language, then the card assets list. It also cleans and reloads BattleDataManager, calls EnemyManager.shareManager.reloadData, and cleans and reloads RewardingDataManager. Its summary speaks of "the story and weekly enemies", and nothing in it touches the treasure enemy table or the treasure missions. So a caller that relies on this single entry point gets every table except the treasure ones. The new test fixtures call only reloadDataAndResource after setting up the bundle, and one of them then exercises the treasure map's way, which probably fails on empty data.

I will add calls to EnemyManager.shareManager.loadTreasureEnemyTable and MissionManager.shareManager.loadTreasureMissionData. They go right after the enemy reload, so the treasure enemies sit next to the other enemies and come before the rewards. I also reword the summary to match. Putting the calls in this one place is better than having each caller load treasure data on its own.

Some things still need a look. I need to confirm that those two loaders clear their old contents, so that a second reload does not duplicate entries. I also need to check whether the treasure missions depend on the enemy table, which the order here already respects. A test should show that after a reload the treasure map's route and enemies resolve.